In the loader's `Load` method, the buffer that holds each raw section (Product Definition, Data Representation, Bit-Map) is a local named `l`. That name tells a reader nothing, and it is easy to confuse with the digit 1 in expressions like `ReadUInt16(l, 5, Endian)`. Give it a descriptive name so the parsing code is easier to read and review. Behaviour must stay exactly the same.

`Load` declares a single `byte[] l` before the `BinaryReader` block and reuses it. It is assigned the result of `ReadSection` for section 4 (Product Definition), then section 5 (Data Representation), then section 6 (Bit-Map). For sections 4 and 5 the method pulls fields out with `BinaryIO.ReadUInt16` and `ReadUInt32` at fixed offsets 5, 7 and 9. In those calls, `l` sits right next to numeric literals and reads almost like `1`. That makes it hard to check at a glance that the offsets apply to the buffer. The variable always holds the bytes of the section just read, so I am renaming it to `section`.

I am keeping one reused variable rather than giving each section its own local. That keeps the change a pure rename. The Bit-Map result is still assigned even though nothing in this stretch reads it. Because the name is local to `Load`, nothing outside the method is affected. I still need to check the parts of `Load` I haven't touched for any other use of `l`, so no reference is left dangling. No behaviour changes, so no new test is needed. Existing parsing tests, if there are any, should still pass unchanged.